When saving a product fails, for example because the units-in-stock value can't be converted, the Products controller ignores the failure. The Add and Update form posts still redirect as if the save worked. The ListCrud and ListInline endpoints still answer with a success. The error response that is built also carries the stack trace to the client. I want a failed save to show up to the user: the form should show the error message, and the AJAX endpoints should return a 400 with only the message, not the stack trace.

AddEditProductsAsync already catches any exception and returns a BadRequest carrying the message and the stack trace. Every caller in the controller awaits it and throws the IActionResult away. So the form Add and Update actions go straight on to Redirect(returnUrl) or RedirectToAction("ListCrudRedirect", "Products"), and ListCrud, ListInlineAdd and ListInlineUpdate return Json(true). The failure is lost at the call sites. The helper's own catch is fine.

I'll keep the helper's contract and inspect its result at each call site. In the Add and Update form actions, a BadRequestObjectResult gets turned into an InvalidOperationException carrying its Value string. These calls already sit inside a try, and its catch probably adds the message to ModelState and re-renders the view; I should confirm that. Reusing that path gets the message onto the page without a new error path. In ListCrud and the two ListInline endpoints, I return the BadRequestObjectResult itself, so the client gets a 400. Having the helper rethrow instead is an option, but the AJAX endpoints want a result to return, and only ListCrud has a try/catch around its call. In the helper, I drop the stack trace from the BadRequest text and its doc comment, so the body is just "Error Message: " plus the message. The cast to string holds because the helper always passes an interpolated string.

Tests should cover these cases. A form Add with a non-numeric UnitsInStockHidden must show "was not in a correct format" and leave the record count unchanged. A ListCrud add without a name must return 400 with no "Stack Trace" text, and the count must stay at 16. A ListInlineUpdate with only a ProductID must return 400. Separately, the sample data's Convert.ToDecimal("18.0000") depends on the current culture, so I'll pin it to the invariant culture.